Collaboration events ship their artwork in a separate downloadable asset bundle, but the common asset factory does nothing with that bundle type once it has been downloaded. Screens that want collabo sprites have nothing to fetch them from. The factory should accept the collabo bundle, keep its sprite collection, and hand it to callers on request. Callers must get an empty result until a bundle has loaded. A bundle that lacks the expected asset, or whose asset is not a usable prefab, must be recorded as an asset error in the same way as the other bundle types.

Right now the factory's load handler branches on `GameUtility.AssetBundleType` and knows stage icon animations, emblems, souls and others, each stored in an int-keyed `Dictionary<int, AssetData>`. There is no branch for `AssetBundleType.Collabo`, so that bundle's contents are never pulled out or retained. The getters, for example `GetEmblemIcon(int _id)`, go through the dictionaries and return the `tk2dSpriteCollectionData` component.

I'm following the emblem branch closely. First I check `asset.Contains(name)`, with the name coming from `GameUtility.CollaboAssetName()`. If it is missing, I call `SaveAssetError(true)`, log `ASSET_ERROR_01` with `AssetBundleNoContents`, call `onLoadEnd()` and return. If it is present, I start `LoadAssetAsync<GameObject>` through an `assetLoadHelper` load operation. In the completion delegate, a null prefab gets logged as `ASSET_ERROR_03` with `AssetBundleNoPrefabs`. Otherwise I store a new `AssetData(gameObject2, version)`.

The pattern would suggest a dictionary, but there is only one collabo bundle at a time and it has no id. So I keep a single `AssetData` field, initialised to `AssetData.Empty`, and a newer download simply replaces it.

The getter returns null while the field `IsEmpty`. After a load it returns `GetComponent<tk2dSpriteCollectionData>()`, which can still be null if the prefab has no such component. Callers should check for null in both cases.

I still need to look at whether the cache-clear or unload paths should reset this field to empty, the way they probably handle the dictionaries.

Tests should cover three things. Before any load the getter returns null. A bundle without the named asset logs the no-contents error and still calls `onLoadEnd`. A second successful load replaces the held data.